The per-occupation magic dodge value in the occupation XML is never read, so whatever a designer sets for MGDodgeV has no effect on players of that occupation. It should load like the other occupation stats, so magic dodge can be tuned per class.

PlayerOccupationNode fills its stats from XML attributes through GameGlobal.GetXElementAttributeInt, using -1 as the default and false as the last argument, probably meaning the attribute is optional. MGHitV, the magic hit value, is read this way, but its counterpart MGDodgeV is not, so the MGDodgeV property probably always stays at its default. The fix is one more read of "MGDodgeV" next to MGHitV, with the same helper and the same arguments, so a missing attribute gives -1 exactly as it does for the other stats. Magic dodge is a whole number like MGHitV, so the int reader fits. The float reading noted in the comment is kept for the two percents that follow it, which can hold values like 2.5.

I still need to confirm that the class declares an int MGDodgeV property, and check how code that uses it treats -1 compared with a real value. A test should load occupation XML that has MGDodgeV and check the value comes through, then load XML without it and check the value is -1.